The bonus handler in LevelController, freddy_OnBonusEaten, takes a parameter called `obj`. The name says nothing about what it holds, so readers have to look up its type to follow the clock, heart and bubble-gum checks. It should be renamed to describe the ball type, with behaviour unchanged, as part of a naming cleanup.

Today freddy_OnBonusEaten receives a Ball.Type named `obj` and compares it in turn against BonusClock, BonusHeart and BubleGum. For those it calls AddLevelTime(20), freddy.ResetEatingBalls() or freddy.Chewing(). The name is a generic placeholder, probably left over from an auto-generated event handler stub. I'm renaming it to `ballType`, which matches the loop variable I'm using for the same type in FlyingBall. The same sweep also fixes vague locals elsewhere: `a`/`f` in FlyingBall, `go` in DrumColliderScript, `positionTget` in FreddyScript. It also drops an unused `normal` in GOAction.

A parameter name is local to the method. Callers subscribe by delegate, so they need no changes. I could also have folded the three independent ifs into a switch, but that touches the structure, and this pass is meant to be purely cosmetic. No new test is needed. A compile plus a quick check that each bonus still has its effect is enough.